In the enemy beam collision handler, the local variable holding the player's controlGun component is named "bala", a name that is unclear and says nothing about what it holds. It should be named for what it is, so the collision logic reads clearly and matches the sibling enemy collision scripts.

The collision handler in enemybeam1Collision looks up the object tagged "player" and gets its controlGun component in two separate blocks. When the colliding object is tagged "player", it calls restime(). When health drops below zero and the hit did not come from the player, it calls timekillcount() and increments controlGun.combo. Both blocks declare the component as "bala", which is an unclear name for a gun controller. I am renaming it to "gun" in both places. This is only a rename, so the lookup, the conditions and the order of calls stay exactly the same.

Each variable lives inside its own if-block, so reusing the same name twice causes no clash. The enemybeam2Collision and enemybeamegg2Collision handlers have the same pattern and get the same rename, which keeps the scripts consistent. Other collision scripts may still use "bala" and probably need a look too. Behaviour does not change, so no new test is needed beyond confirming that the project still compiles.